The RF path and output attenuator tests are weak. The RF path test only checks that the first row passes. The attenuator test only checks for one bypass line in the output. Neither proves that every row passes, or that one bad attenuator step is caught on its own row and fails the run.

Right now `RFPathReportsEachPathRow` checks that the record names match `Run.DrivingRows("RFPath")`, but it only checks the result column of `run.Records[0]`. Any later path row could fail and the test would still pass. The attenuator test is similar: it matches row names against `DrivingRows("OutputAtten")` and looks for one "Bypass … Delta: 0.00" string in the output. That says nothing about whether the stepped attenuators pass. I want both tests to assert that every driving row is present and passing. I'll use `AssertRowsPass` for this, which probably already covers the same check for other example runs. That also lets me drop the brittle formatted-string match.

A passing-only test can't show that the comparison against the reference actually works. So I'll add a negative case. It uses `Run.Bench` to override "Output Attenuator" with the entry "4,12,,", which the new comment describes as an 8 dB step inserting 12 dB. The test should pin down that exactly one row, `AT5_8dB`, reports "Fail", with no error spilling onto the other steps, and that `Outcome` is "Fail".